Some tests in the global settings suite are weak or check the wrong things. Assert.Same(x, x) passes even when the RabbitMq, DataCacheRedis or ProductImageStorage properties return null, so it proves nothing about those clients existing. Null checks on the TorroZoAccountId system setting lock in incidental behaviour. The suite should prove these clients are actually created and drop assertions that add no value.

The settings test builds bex through TestSettings.Initialize(Settings()) and calls Assert.Same(bex.RabbitMq, bex.RabbitMq), and does the same for DataCacheRedis and ProductImageStorage. The aim is probably to check that each lazily built client is cached. But two nulls count as the same reference, so a property that never builds its client still passes. BizDataStorage and SiteDataStorage already get explicit NotNull and Null checks, which shows the intended pattern. I'll put Assert.NotNull in front of each Same check so the test first requires a real instance and then checks that it is reused. The sibling config tests probably have the same weakness around RedisCache and need the same fix.

In the earlier test, the two Assert.Null checks on GetSystemSetting and GetSystemSettingValue for TorroZoAccountId only confirm that an unset key comes back empty. That restates lookup behaviour instead of testing settings logic, so I'll drop them. The remaining checks, the RabbitMqVhost value, TorroZoPlatformMerchantId and the subscription product ids, stay as they are.